Some local variables in the node validator generator tests have names that do not say what they hold, and this makes the asserts harder to read. In one test a variable called `method` holds the method's name, while elsewhere `method` holds the extracted method body. Another test builds the expected statement in a variable named `c`. A third uses `propertyLengthValidatorCall` names in what looks like a number-range check. I want these names to match what the variables hold, so the tests read correctly when they fail. Test behaviour must not change.

The test that checks the `ValidateNode` body stores the string "ValidateNode" in a local named `method` and passes it to `TestHelper.ExtractMethod`. The required-parameter test uses `method` for the extracted body, so it calls `method.IndexOf` and asserts `Assert.Contains(c, method)`. The same word therefore means a name in one test and source text in another. The single letter `c` says nothing, even though it is the full expected `CheckRequiredNodeParameter` statement rebuilt from the parsed variable index. In the last test, three `GetValidatorCall` results are named `propertyLengthValidatorCall1` to `3`. Going by the surrounding test, they are probably number-range validator calls, and the length-style names were probably carried over from a similar test. I will confirm the test's subject before I rename them.

I will rename only and leave the logic alone. The string becomes `methodName`, `c` becomes `expectedStatement`, and the three calls become `numberRangeValidatorCall1` to `3`. I will keep the existing suffix numbering, so that `...Call2` still pairs with `method2` and `property2`. This keeps the name-versus-body split consistent with the other tests, where `method`, `method2` and `method3` already hold bodies. I considered renaming the body variables instead. That would touch far more lines, and it would break the convention the rest of the file already follows.

Edge cases are limited to scoping. I need to check that `methodName` is not already declared in the `ValidateNode` test. I also need to check that `expectedStatement` does not shadow anything inside the nested loops of the required-parameter test. Every use of each renamed local has to change together, or the file will not compile. The comments next to the asserts stay valid as they are.

The same clean-up is happening in the companion test files. In the port tests, `nodeInputs`/`input` become `nodePorts`/`port` because that filter includes outputs too. In `TestHelper`, `key` is named for the factory method it holds and a redundant temporary is inlined. No new test is needed, because the existing tests should pass exactly as before. A green run is the check that nothing semantic moved, and compiling catches any missed reference.